The scheme lookup page's code-behind has accumulated redundant conversions that make it harder to read and review. Examples include casting a value that is already a DataTable, calling ToString on values that are already strings, wrapping string literals in Convert.ToString before using them as column names, and writing a comparison as "condition ? true : false". I want these tidied away so the intent of each line is plain. Page behaviour must stay exactly the same: column hiding, purchase, redeem and SIP flag handling, the page name from the query string, and the plan code filtering.

Several spots in this page carry noise that does nothing at runtime. The dtColorCode field casts the result of CacheManager.GetMFMasterFromCache to DataTable. In RowDataBound, bquerystring is set with a ternary that returns true or false from a comparison that is already a bool. strPage takes Request.QueryString["PageName"] and calls ToString on it. The three flag reads index drw with Convert.ToString("PurFlag") and similar, when the literal is already a string. In BindDropDownLists, strPlanCode calls ToString on ddlPlanName.SelectedValue.

Each simplification keeps the same behaviour. The comparison hdExchangeAllowed.Value == "0" gives the same bool without the ternary. QueryString's indexer returns a string, and calling ToString on a non-null string returns the same string. The null check before it stays, so dropping the call does not alter the null path. SelectedValue is a string too. Indexing the row with the bare literal picks the same string overload and column, and the Convert.ToInt32 then Convert.ToBoolean chain stays, so any non-zero value still counts as allowed. I am deliberately not touching that chain or the surrounding logic. This is a readability pass, not a rewrite.

The one change that depends on other code is dropping the cast on GetMFMasterFromCache. That only compiles if the method is declared to return DataTable. I need to check its signature before removing the cast. If it returns object or something looser, the cast has to stay. Nothing else in the page should need to change. BindColorCode and the row colouring read the same field, and it keeps the same type.

There is little to test beyond confirming nothing moves. The build should succeed. The grid should still hide column 1 when hdExchangeAllowed is not "0". The purchase, redeem and SIP buttons should follow the flag columns as before, including the STAR direct-transfer SIP rule. The plan filter should still match the selected plan code with quotes doubled. A quick manual pass over the lookup page with an admin user and a non-admin user should show the same rows, colours and action icons as now.